The sprite list on the per-scene texture set has an unclear field name, `ttu`. It gives no hint that it holds the sprites for a scene. Renaming it to something descriptive makes the loader and its callers easier to read and maintain, with no change in which sprite goes where.

`TextureFising` is a serializable struct whose only field is a `List<Sprite>` named `ttu`. `UILogin` fills one per scene folder through `Resources.LoadAll` and stores them in the static `texture` list. `UIFish` indexes `texture[sceneId - 1]` and takes entries 0, 1 and 2 for the background and the two foregrounds. `UIChoose` takes entries 3 and 4 for each item and its clock. The name `ttu` says nothing about any of this, so I'm renaming the field to `sprites` and leaving the indices and the `sceneId - 1` offset as they are.

Every reference has to move together: the struct itself with its comment and doc summary, the construction and `Add` calls in `UILogin`, and the reads in `UIFish` and `UIChoose`. I should still search the project for any other `.ttu` use. The struct is `[System.Serializable]`, so I also need to check whether any scene or asset stores it, because serialized data under the old name would not carry over. A test should confirm that each scene still shows the same background, foreground and chooser sprites as before.